In the spawner's item-spawning code, the local variable named `label` holds a random index into the chosen descriptor's Description array, not a label. The misleading name makes the code harder to read. It should be renamed so it clearly says it is an index into the descriptions. Behavior must stay exactly the same.

Right now the spawner picks a descriptor from SpawnDescriptors by `kind`. It then draws a random integer with Random.Range from 0 up to the length of that descriptor's Description array and stores it in `label`. That value is used at once to index Description and produce `descr`. The name `label` suggests a text label, which is really what `descr` is. A reader can easily mix the two up, especially since the code below probably works with display text.

I'll rename it to `descriptionIndex`, which states what it is and which array it indexes. Both uses sit in these two adjacent lines, so the rename touches only them. The bounds and the GetComponent casts stay as they are. I could also cache the spawnItemDescriptor component to avoid the repeated cast, but that goes beyond a pure rename, so I'm leaving it out. A quick scan of the rest of the method for any later use of `label` is still worth doing before I finish. No test is needed beyond confirming it compiles and spawning works the same as before.